The UI test suite for the news reader leaves three behaviours untested. The first is that scrolling a search result grid to its last row loads the next page of history. The second is that clicking a column header sorts the grid, and that the date/time column sorts by real time and not as text. The third is that closing the main window saves the tab layout and the active tab, and stops the streaming profiles. Tests are wanted for all three so that a regression in paging, sorting or shutdown shows up in the suite.

The test class already drives a hosted main form through TestHost on a UI thread. It uses helpers that click named handlers, read grid columns, open quick searches, stream stories and read saved preferences. What it has no test for is paging, header sorting, and what happens on close. These are paths a user takes all the time, and each depends on grid events that are easy to break without anyone noticing.

For paging, a search with no criteria returns every story, 20 rows to a page. The grid loads more when the user scrolls, so the test has to scroll the way the user does. Setting FirstDisplayedScrollingRowIndex might skip the event the grid listens for. Instead I take the DataGridView's non-public VerticalScrollBar through reflection, step its Value by SmallChange, and call OnScroll with a SmallIncrement ScrollEventArgs. I stop after 40 steps or as soon as the row count moves off 20, so a broken build fails on the count check and does not hang. After that I pump until there are 37 rows. I check that the tab text shows "(37)", that row 36 is the Intel IPO headline, and that SortDateTime still runs in descending ordinal order, which shows the second page joined the first in the right order.

For sorting, I add a ClickHeader helper. It reaches the private view field through Ui.Field and calls OnColumnHeaderMouseClick with a left-button DataGridViewCellMouseEventArgs at row -1. Going through OnColumnHeaderMouseClick means the sort runs through the form's own handler, the same as a real click. The edge case that matters is the displayed date text. "12/13 11:36 AM" sorts after "12/13 07:06 PM" as a string but is earlier in time. So I compare against the hidden SortDateTime column. The first click on DateTime should give ascending ordinal order of that column. A second click should restore the original descending list. A click on Headline should give ordinal ascending headlines.

For close, I open a quick search named "Earnings" so there is a second tab, then select tab 0 so the active tab is not simply the last one opened. I capture the streamed keys before calling Close. After closing, DEFAULT_TABS should begin with the Headline News layout entry and contain an Earnings entry. ACTIVE_TAB_NAME should be "Headline News". To check that the profiles were stopped, I stream a story and assert that no key arrived. If the subscriptions were still live, that story would appear in the list.

No production code changes here. These tests pin current behaviour. They need System.Reflection and System.Windows.Forms imports, which the file probably already has, since it already uses BindingFlags-style helpers and WinForms types. I should confirm that the Column, StreamedKeys, Preference and StreamStory helpers exist with the signatures I am assuming. Ui.Settle(30) between scroll steps gives the grid time to ask for the next page without slowing the loop much.

The values I am relying on need checking against the test data. I assume 37 stories in total. I assume the Intel headline is the oldest story. I assume the encoded layout strings look like "TABLAYOUT=&TABNAME%3D…". If any of these is wrong, the assertion strings have to change, not the approach.